The startup code names its activation-window variables "purchasing" and its comments call the window "Purchasing", but the window is InputKey. The stale name misleads readers. References to the window should match what it actually is, with startup behaviour left unchanged.

In OnStartup, two branches open the activation window: one when the stored key is null or empty, and one when Register.IsValid rejects the stored key. Both create an InputKey in a local named purchasing and call Show on it. The summary and the inline comment also describe the window as "Purchasing". The name probably comes from an earlier window with that role, and it now suggests a class that is not what runs here.

I will rename both locals to inputKey and rewrite the two comments so they speak only of InputKey. This is purely a naming change: the conditions, the calls to Show and the valid-key path stay as they are. I will not pull the two identical blocks into a helper, because that would change the structure and go beyond the intent. I still need to search the project for other mentions of "Purchasing" and check whether any remain. Because no behaviour changes, a test only needs to confirm that both failure paths still show InputKey.